Checking the USB power meter's zero gives the wrong verdict. A properly zeroed meter, whose residual power is small, is reported as "Zeroed Incorrectly", while a meter still reading high passes. That is the opposite of the check done when the zero is set. Separately, parsing a numeric reply from the meter can fail or misread on machines whose locale uses a comma decimal separator. Both need fixing so calibration results are trustworthy on any PC.

In ReadZeroValue, after GetPower returns the intermediate power in zero, the method returns false when zero is less than _powerMeterParams.ZeroMaxValueWatts. The summary comment even admits this is the opposite of SetZeroLevel. A good zero gives a small residual, so the comparison is inverted. The fix is to fail only when zero is greater than ZeroMaxValueWatts. The warning text and the doc comment should then say "greater than" and "the same test as SetZeroLevel", so logs and docs match the behaviour. A value exactly equal to the limit now passes, which I think is right for a maximum, but I still need to check that SetZeroLevel treats equality the same way.

The other problem is in the command/reply routine further down. Convert.ToDouble(sReply) uses the current culture, so a reply like "1.0" can throw or misparse under a comma-decimal locale. Since the instrument always answers in invariant format, I pass CultureInfo.InvariantCulture. I need to confirm System.Globalization is imported. Tests should cover a residual below, equal to and above ZeroMaxValueWatts, and parsing a decimal reply under a culture such as de-DE.